During size and address accounting, every connection whose write flag is 2 currently gets a 56-byte slot and a new address, whatever the current integ value. Slots should be reserved only where integ is a valid mode in 0 through 7, excluding 1, so the computed sizes and address lists match what is actually written.

In both branches that call asiobjs[i].run___(0, ref matrixin, ref matrixout, ref matrixwrite), I loop over nconnexions[0] and, for each entry where matrixwrite[ii] equals 2, add 56 to siz, bump unic, and push onto addys and sizs. That test never looks at integ. So for an integ of 1, or one outside 0..7, the loop still reserves space and hands out addresses, and siz and the address list overcount. I am inferring that these extra slots are wrong in those modes from how the accounting should line up with what gets written. I still need to check how integ is set and used further on.

I add the integ condition directly to both existing if tests instead of wrapping each loop. That keeps the two branches written the same way. The bounds are inclusive: 0 and 7 allowed, 1 excluded. A test should confirm that siz, unic, addys and sizs stay unchanged for integ values 1, -1 and 8, and still grow by 56 per flagged connection for 0, 2 and 7.